There is no test today that checks the log settings shipped in the game's data, so a data change could quietly switch logging on for the game's random streams and flood the log. I want that pinned down. Out of the box, Unity random logging is off and no named StateRandom stream writes a line. Switching on one stream, BuildLanes for example, should make its debug lines appear.

The existing log test drives StateRandom logging from a setup it builds itself, with ArcticBaseEntity.Random logged and BuildLanes asserted absent. Nothing reads the real LogSettings that DataAssets installs from the data folder. LogSettings.Instance is probably cached in a private static field, `instance`. So to see the shipped file I reset Headless and clear that field by reflection. Then I point Headless.SetFolders at the data directory next to the test binaries plus a fresh temp folder, and call DataAssets.Install. Since the cache is static, I clear it again in a finally block so later tests don't inherit the loaded settings or my edits to them.

The test first asserts that EnableUnityRandomLog is false. Then, for every stream in StateRandomSettings, it builds a StateRandom with that name and draws once. Nothing containing "StateRandom" may reach this.written, which means every listed stream is off by default. Next it flips LogEnabled on the BuildLanes entry, found with Single, and expects a "StateRandom BuildLanes debug" line. That proves the first silence comes from the settings, not from logging being broken. Single also fails if BuildLanes is ever missing or listed twice, which is a useful guard. Using Single needs System.Linq.